The administrator window loses and garbles status messages from the service pipe. Only the first line of each read is shown, so several SET messages that arrive together show up as one. A message split across two reads shows as two broken halves, and the decoded text carries junk from the unused part of the buffer. Lines can also be handled out of order, and the final data before a disconnect is dropped. Separately, restarting a service that fails to start hangs the window for good. Every complete line should be shown once, in order, and a failed restart should end with an error message.

Today pipeReceive ignores the return value of EndRead. It decodes all 4096 bytes of the buffer with Encoding.UTF8.GetString, whatever was actually read, so the tail of the buffer turns into NUL characters. It then keeps only the text before the first newline. Any further lines in the same read are thrown away. When there is no newline, or it sits at index 0, the whole decoded buffer goes to DisplayLine as is. The next BeginRead is queued before any of this happens, so two callbacks can handle lines at the same time and in either order. When the pipe is no longer connected, the code calls SmokePipe and returns before decoding, so the last read is lost.

The pipe is a byte stream, not a message stream, so I have to treat it as one. I'll keep the count from EndRead and decode only those bytes. The UTF-8 Decoder has to live across reads, because a multi-byte character can be split at a read boundary and GetString on each buffer alone would corrupt it. The text after the last newline also has to carry over. I'll put both on PipeReceiveContext and hand them to the next context. Each chunk is the carried remainder plus the newly decoded text, split on '\n'. Every element but the last is a complete line. The last is the new remainder, which is empty when the chunk ended on a newline.

The code suggests keeping the early BeginRead for throughput, but that is exactly what lets lines race each other. I'll handle all complete lines first and only then queue the next read, so order is kept and a single decoder is never touched from two threads. The disconnect branch no longer returns early, so lines from the final read are still displayed before SmokePipe. A trailing fragment with no newline at disconnect is still not displayed. The char buffer is 4096 characters for a 4096-byte read. UTF-8 never yields more chars than bytes, but any bytes the decoder holds over from the previous read could add a character or so, so that bound deserves a second look.

DisplayLine runs on the pipe thread. For SET it currently searches TriggerCollection off the UI thread and only marshals the replacement. The collection is bound to the ListView, so reading it from another thread is unsound. The rows could also change between finding the index and replacing the row. I'll wrap the whole search in Dispatcher.Invoke. The inner Invoke then runs on the UI thread already, which the Dispatcher handles directly, so I can leave it. The doc comment should say that reads are marshalled too.

In RestartService the second loop polls until Running with no limit. A service that fails during start drops back to Stopped and never runs, so the UI thread blocks forever. I'll replace that loop with WaitForStatus(Running) and a 30-second limit. Its TimeoutException is already caught by the existing catch and shown in a message box. The wait for Stopped keeps its current polling. I'll update the doc comment to match.

Tests should feed the receive path with several lines in one read, one line split across two reads, and a multi-byte character split at the boundary. Each line should reach DisplayLine exactly once, intact and in order, with no NUL characters. A SET for a known server should replace only that row. Restarting a service that cannot start should end in an error box rather than a hang.